Enemy AI state is tracked as bare integers: 0, 1, 2, 3 and 4. These appear throughout the controllers, the enemy class, the cursor interaction and the status-icon effect. Reading a check like "status == 4" means remembering that 4 is flee, 3 is search, 0 is attack, 2 is chill and 1 is patrol. That is error-prone, and comments that repeat the numbers drift out of date. The states should be referred to by meaningful names everywhere they are set or compared. Behaviour must stay exactly the same, so any mismatch between files becomes obvious.

The status-icon effect, EnemyStatus, keys everything off a numeric status field. The constructor starts it at 2. Update emits a sweat particle every SWEAT_FIRE_FREQUENCY frames when status is 4. When status is 3, Update swings delta_theta with a sine. When status is 0, it bobs delta_displacement. Draw mirrors this, drawing the search texture for 3 and the alert texture for 0. The class summary also talks in terms of "status 4", "3" and "0". None of that tells a reader that 4 means fleeing or 0 means attacking, and the same numbers are repeated in the cursor code, the enemy's EnterSearchMode, the scientist and boss controllers, and a collision handler.

I want named state values on EnemyController, since the controllers already own the state field and subclasses can refer to them unqualified. Other classes like EnemyStatus use the EnemyController-qualified form. I prefer this to an enum: state is compared against an int from Enemy.State and passed between controller and enemy. An enum would force casts or type changes across files I would rather not widen right now. I'm doing the same for the psychic force values in the cursor code while I'm there.

The mapping has to be exact: attack is 0, patrol 1, chill 2, search 3, flee 4. A single slip would silently change behaviour. An example is the initial chill status in EnemyStatus, or the scientist's association-based choice between chill and patrol. The boss controllers start in search, and FinalBossForm2 turns on the flamethrower only in attack. Comments that cite numbers, including the EnemyStatus summary, should be rewritten in terms of the state names so they can't drift. Any other files that still compare against literal numbers need a look too, probably the base controller's decision logic.

A test should pin down the numeric values of each named state. It should also check that EnemyStatus still fires sweat only while fleeing, sways only while searching and bobs only while attacking. Finally, it should confirm that a fresh EnemyStatus shows no icon.